The test host doesn't match how the game behaves at load. A mob is already on the field when a scene starts, and the ship needs time to turn toward an aim point. Clicks right after start can reach objects whose startup hasn't run yet. The "show" output has no mob or star positions, cooling skill fills or ship heading, so someone driving the game by text can't aim at anything. Make the host and the tests follow real play, so aiming, shooting, the rock shop and its ad counts are tested as a player meets them.

Today the first job test waits up to two seconds for any mob to show up and then calls AimAt with the mob's world position. The aim tests issue "aim 1280 360", wait 0.1 or 0.02, and then take the first active Bullet(Clone). The rock shop test seeds Stone at 13 and StoneAds at 0, waits before opening the shop, and expects an interstitial on the first crack and another by the twelfth. Each of these assumes something about startup and timing that the game doesn't do. A mob exists as soon as the scene loads. The heading probably swings toward the aim over several frames rather than snapping. Objects created at start may not have run their startup when the first click lands.

For startup, I want Click to run whatever starts are still pending before it looks up the button. That lets the rock shop test click ShopOpen, StoneShop and StartHammer straight after Play.Start with no "wait 0.1" to cover for it. Putting this in Click rather than in each test keeps the tests about the game. Quiet should also destroy the load's first mob through its own DestoryMob, alongside the spawner cooldowns it already holds back. Otherwise a test that places its own mobs finds an extra one it didn't ask for. The odd spelling of that method is the game's, so I call it as it stands.

Show has to become something a text-driven player can act on. For each active object tagged Mob or Star, it should print the screen pixel from Camera.main.WorldToScreenPoint, rounded. That is the same space "aim" takes, so the printed numbers can be handed back to aim without conversion. It should also list every active Image whose fillAmount is below 1 as a floored percentage, which covers cooling skills, and append LookAngle to the state line. The first job test should then go through this path. It reads the single Mob(Clone) line, strips the comma and aims at those numbers. The check is that the ship's heading vector (−sin, cos of LookAngle) has a dot product above 0.99 with the direction to the mob. That tests both the pixel mapping and the turn, not just AimAt. Play.Mobs().Single() also pins that exactly one mob exists at load.

The aim tests need a wait of 0.6 instead of 0.1 or 0.02, and they should take the last active bullet, not the first. A bullet fired while the ship was still turning is probably pooled earlier and flies on an old heading. The newest one is the shot along 270 degrees, whose velocity should be 50 in x and 0 in y. The rule test that freezes a shot when the shop opens needs the same two changes.

For the rock shop, starting with 16 stones lets the test watch the count fall to 15 in Txt_StoneNum after one crack. The lock on a second click and the result text stay as they are. Interstitials should show none after three cracks, one on the fourth, and a second after eleven more, the fifteenth. After that the rewarded ad still cracks what's left down to zero. Dropping the StoneAds seed means the counter starts however the game leaves it on a fresh install, which is the case worth pinning.

Edge cases: Show must skip inactive pooled objects, or dead mobs would appear at stale pixels. Rounding pixels could throw the aim slightly off, which is why the heading check allows a margin rather than demanding equality. The other test files that aim and then read a bullet need a look for the same timing assumption.